Uploading a document currently returns only the folder and file name. Each caller then has to work out for itself where the file is served, so what uploads return differs from one document kind to another. The upload should instead return the stored file name together with the URL it can be fetched from. That lets clients link to the file straight away.

Today IDocumentsFileRepository.UploadAsync returns a (Folder, FileName) pair. Its doc comment calls this the reassembled, uri-decoded folder and name in original casing. The caller then still has to build the served URL from the UrlPrefix and the escaped key parts, and the other document repositories expose their own differently named pairs. I'll change the contract to (FileName, Url) so it matches the work order, work order position and resource repositories, which are moving to a stored name plus URL.

In DocumentsFileService the stored name is the sanitized base name, a hyphen, an eight-character id and the original extension. If the base name sanitizes to empty, it is just the id and extension. The URL escapes the raw type and identifier, not the sanitized folder names, so readers must keep sanitizing with SanitizeKeyPart. Controllers and other callers that deconstruct the old tuple probably need a look. A test should check that the returned URL resolves to the stored file, including for keys containing slashes or dots.